When the married couple saves a guest whose phone is typed with separators, such as "06-11-22-33-44", and gives no access code, the save fails. Building the default code from the phone's last four characters throws on the dashes. The guest should save, keep the phone exactly as typed, appear once in the guest list, and sign in with the last four digits, here 3344.

Today the guest edit view model sets SelectedGuest.Password to Password when it is above zero. Otherwise it uses int.Parse(Phone.Substring(Phone.Length - 4)). Its own comment warns that Phone must have at least four characters, all digits, and that the save command only checks Phone is not blank. So "06-11-22-33-44" gives "3-44", int.Parse throws, and a phone shorter than four characters breaks Substring. I want the default code taken from digits only, with every other character ignored, so "06 12-34 56 78" gives 5678. Leading zeros are still lost, so "5550012" gives 12, as before. A phone with no digits gives 0 rather than an exception. I'd rather put this in the user helper than patch the view model inline, because the same rule probably applies anywhere else a default code is worked out. The stored phone must stay as typed, since the list shows it that way.

The UI tests should pin this down end to end. The Ferrand scenario types the dashed phone, saves, and signs in with code 3344. It also checks that the final guest list section before "back" holds exactly one Ferrand row with the dashed phone, so a duplicate entry would be caught. The Maëlle Trévarin expectation changes to the dashed form, probably because that scenario now enters her phone that way. Whether the guest list display itself needs a matching change still needs a look.